The chunked transfer-encoding decoder exists twice: once in the IpHttpClient response handling and again, almost word for word, in another HTTP response path in the Framework.Internet namespace. Each copy parses the hex size lines, copies out the chunk data and stops at the zero-size chunk. Keeping two copies means any fix or change to chunked decoding has to be made twice, and the two could quietly drift apart. I want a single decoder that both response paths use, with behaviour unchanged. That single decoder should also be small enough to test on its own, away from a live connection.

Today, once the IpHttpClient response handler has found the header, it sets StartIndex on ResponseData. If the transfer-encoding header contains "chunked", it calls GetSingleArray to get the body and replaces ResponseData with a fresh AutoGrowArray of 8192. It then loops. It finds the next '\n', reads the text before it as ASCII, drops any extension after ';', trims it and parses it as hex. A size of 0 ends the loop. Otherwise it adds that many bytes after the line end and jumps past the data plus two bytes for the CRLF. The other response path has the same loop with different variable names. The problem is the duplication, not a fault in the algorithm.

My plan is to move the loop into an internal static method on IpHttpClient that takes the flattened byte array and returns the decoded AutoGrowArray. Both callers then assign that result back. I prefer a pure function taking a byte array over one that mutates the client data object, because the second caller has only an AutoGrowArray and no IpHttpClientData. Internal is enough, since both callers live in the same assembly. The explanatory comment moves to the method's summary.

I keep the behaviour exactly as it is, odd edges included, so the refactor stays neutral. The size line is split on '\n' and the '\r' is removed by Trim. The loop stops when the index passes the end of the array or when no newline is left. Take copes with a final chunk that is short. An unparseable size line still throws from int.Parse, just as before. Trailers after the zero chunk are ignored.

The other file's chunked branch becomes a call to IpHttpClient.DecodeChunked. I should check that its usings still compile and that nothing else there depended on the inline loop's variables. A test should cover several things: a body with two chunks plus the terminating zero chunk, a size line carrying a ';' extension, uppercase and lowercase hex, and a body truncated before the zero chunk. Each case should check that the returned bytes are the concatenated payload.